Submitting a blog comment with a field that fails validation, such as a mistyped email address, is not handled properly today. The form should come back to the reader with its validation messages, and nothing should be stored. Separately, a web address made of a long run of letters followed by a character the pattern refuses can make validation of the Web field very slow. It should be rejected at once with the usual "fill in a web address" message.

In `BlogController.NewComment`, the code returns early in one case (the earlier refused-comment test covers it) and then goes straight on to look up the page and build the comment. It never checks `ModelState.IsValid`. An invalid form therefore probably gets stored or fails further down, and the reader never sees the messages. I am adding the check right after that existing early return, and it gives back `PartialView(viewModel)`, the same model the reader submitted. The test fills `ModelState` by running the model validator over the `Comment` with an email of "reader@example". It asserts that the result is a `PartialViewResult` carrying that same model and that no comment with that text is in the repository.

The Web pattern has the group `([-.\w]*[0-9a-zA-Z])*`, which nests a star inside a star. A long alphanumeric run that ends in a refused character can be split between the two in exponentially many ways before the match fails. Since `[-.\w]` already covers the alphanumerics, a single optional group, `([-.\w]*[0-9a-zA-Z])?`, accepts the same hosts without that blow-up. The port part, `(:(0-9)*)*`, also matches the literal text "0-9" rather than digits, so I am correcting it to `[0-9]`. Ports like ":8080" were already accepted, since the path part takes the digits, so this does not change which addresses pass. The test uses "http://" plus 40 letters plus "!", which is 48 characters and under the `StringLength(50)` cap. The regex should therefore produce the only error, and the test asserts that single message.